The stack-value classes name their operations after the wrong things. On the shared number base, each abstract method does the work of a different IL instruction than its name says, and the doc comment even warns readers to check the bodies. The equality, inequality and truth checks on the base value type carry handle- and emptiness-style names. Reading the interpreter's opcode dispatch, or a single number class, is therefore misleading. Every operation should be named after the IL instruction it carries out, including the .ovf and .un forms, so the code can be read and reviewed directly.

Today `StackOperand` declares one abstract method per arithmetic, bitwise and comparison instruction, but the names do not match what they do. The class comment admits this: the instruction each name stands for is not the one the name says. The dispatch shows how far off they are. `Add_Ovf` calls `Subtract`, `Sub` calls `Divide`, `Div_Un` calls `Negate(right)`, `Rem` calls `OnesComplement`, and so on down the opcode list. In the float class, `Copy()` returns the negated value and `Subtract` adds. On `StackValue`, `EqualsHandle`, `ContainsHandle` and `IsEmpty` are really equality, inequality and a truth test. The container implements them as `other == this`, `other != this`, and a delegation to the unwrapped value.

The cause is only naming. The slots appear to sit in the right order, just under labels shifted from their meaning. There are nineteen binary slots before and after, eight comparison slots, and two unary ones. I could leave the names and add a mapping comment, but that keeps every reader translating, and the bodies already hold the right behaviour. So I rename each slot to its instruction: `Add`/`AddChecked`/`AddCheckedUnsigned`, the same three for subtract and multiply, `Divide`/`DivideUnsigned`, `Remainder`/`RemainderUnsigned`, `And`, `Or`, `Xor`, `ShiftLeft`, `ShiftRight`, `ShiftRightUnsigned`, `Negate()`, `Not()`, and the eight `IsGreaterOrEqual…IsLessThanUnsigned` comparisons. I rename `IsEqual`, `IsNotEqual` and `IsTrue` on `StackValue` the same way. I also rewrite the class comment to say each method is named after its IL instruction, and that "Unsigned" means the .un form: unsigned for integers, unordered for floats.

Every override must move with its slot, or bodies will end up under the wrong name. This covers IntValue, LongValue, FloatValue, NativePointerValue and the container. The unary operations also change shape. The misnamed binary-looking `Negate(other)` and `OnesComplement(other)` were really division and remainder slots. The true unary ones were `Copy()` and `LogicalNot()`, which become `Negate()` and `Not()` with no parameter. Where IntValue hands a pointer operand over to NativePointerValue, the call must use the new name on the pointer side. Reverse-operand helpers such as `DivideFromUnsigned` need a look too, so their names line up with the new division forms. The interpreter's switch then reads one-to-one, for example `Sub` calling `Subtract` and `Div_Un` calling `DivideUnsigned`. The comparison and branch opcodes further down need the same check.

I am not changing behaviour here. The float class's checked forms still just add or subtract, as its current bodies do. I leave any question about whether floats should reach those instructions at all for separate review. `ShiftRightUnsigned` probably keeps its name because it already sat in the right slot, but I will confirm that against the bodies.

The danger in a rename this wide is a slip that quietly swaps two operations, because the type checker cannot catch a body moved under a sibling name with the same signature. So I will move each body by reading what it computes, not by its position. After that, I will check that no old identifier survives anywhere in the project.

Tests should drive real IL through the interpreter, one opcode at a time, and check the results. Subtracting 3 from 5 should give 2. `div.un` and `rem.un` on a negative int should treat it as unsigned. `add.ovf` should throw on overflow while `add` wraps. `shl`, `shr` and `shr.un` should differ on a negative value. `cgt` and `cgt.un` (and the lt forms) should differ on a NaN operand. `neg` and `not` should give the expected values. A container-held operand should give the same answers as the bare value, and so should equality and truth tests through a container.